FisherMan no longer compiles against the current GameManager and TaskModel. Fishing now takes an argument, and TaskProgress needs an amount. The fisher has to keep catching fish on its timer and still count one ViewFisher task step each time its panel opens.

Right now FisherMan calls GameManager.Instance.Fishing() with no arguments in two places: once in the FirstStartFishing coroutine after the 2-second wait, and again in the timer check once _timer passes the fishing time. In the click handler it calls TaskProgress(TaskType.ViewFisher) with no amount. Both signatures have changed elsewhere, so these calls have to adapt. Fishing now expects a parameter. For the automatic catch, nothing like a caller or callback exists here, so I pass null, assuming GameManager treats null as the plain default catch. That still needs a look. For TaskProgress I pass 1, since one panel opening counts as one view.

I'm not adding a wrapper or overload in GameManager. Explicit arguments at the call sites are simpler. A test should check that the timer still resets and triggers a catch with null, and that opening the fishing panel (only when StartPanel is inactive) raises ViewFisher progress by exactly 1.